If a player's controller is set to none or keyboard, the spell button hint indicators on the wizard HUD, light and dark, go away permanently. Plugging in or switching to a gamepad afterwards does not bring them back, so the player gets no button prompts for the rest of the session. Switching controllers mid-session should work in both directions: hints should disappear without a gamepad and reappear once a gamepad is assigned again.

`SetControllerId` calls `_RemoveButtonViews` when `_controllerId` is "NONE" or "KEYBOARD". That method looks up both `SpellButtonIndicator` objects under `SpellCloudContainer` and `SpellCloudContainerDark` and calls `GameObject.Destroy` on them. The existing comment admits the result: a later controller cannot bring them back. On the next call with a real gamepad, the code looks the indicators up again by path to assign their `Animator` controllers from the input view profile. After a destroy, that lookup probably returns nothing or a dead object, so the hints stay gone. The fix is to hide instead of destroy. `_RemoveButtonViews` will call `SetActive(false)`, and the gamepad branch will call `SetActive(true)` on each indicator before assigning its animator.

I am choosing this over recreating the indicators from a prefab. There is no instantiation path here, and the objects already carry the Animator the profile code expects. The dark container may itself be inactive, which the comment about setting both indicators already allows for. Activating the child only sets its own active flag and leaves the parent alone. I assume `FindChildByName` can still find inactive objects, and that needs a check. If it can't, the re-show will fail. A test should switch controller to KEYBOARD and then to a gamepad id, and check that both indicators exist, are active, and carry that profile's animators. It should also check that calling NONE twice in a row does not throw.